Board story cells have no end-to-end test, while other board events do. We need one that plays a seeded run the way a player would, up to the first story cell, and checks three things. First, that cell's story page is recorded as collected as soon as it shows. Second, choosing its first answer heals the player by the amount the story promises. Third, the collection tab in the role info screen then counts it next to the story the shop already gives. Without such a test, a silent break in story collection or in its choice effects would go unnoticed.

The existing board tests in this file walk a seeded level-zero run and check events, ending with the board back at "Main: Idle" and no exceptions from the engine. None of them reach a story cell. The game helpers now offer Game.Play, which drives the run as a person might: Go on the board, Choose0 at events, dice in battles. That lets me run seed 5 until the current node's event is a story cell, i.e. State is "Main: CellEvent" and otherParams[0] is 5f. Then I can pin the cell's parameters to {5, 1000, 1002}. I should confirm with LoadSave's Unlcok.StoryCollectExist(1000) that the page is collected on showing, and check that a Choose1 button is present.

For the choice, the first answer heals between 3 and 5 HP. A full-health player would mask that, so I wound the player first through GameDef.Get.Player.UpdateHp(-10), the same path the map's own HP changes use. I read role.Hp from ChristinaManager's Player and assert an InRange after clicking Choose0. A range rather than an exact value keeps the test from depending on how the roll falls. After that the board must settle to Idle again within the usual frame limit.

Last, I open the role info tab through the RoleInfoButton and toggle TabTwo. I then expect the StoryCollect count to read "已收集故事：2/17", since the shop's story is already counted on this seed's path. The file needs the LoadSave and Template namespaces for LoadSave and SingletonBehaviour. The test ends like the others, with Engine.Exceptions empty. The player-side stubs probably need the tab and story-collect objects present; that still needs a look.